DatasetParameterContainer is split across many partial files, and several of them declare the same public fields, such as STD_LockingState_1 and the SPV_DiagItem*/SPV_DiagListItem* fields. The class should have exactly one declaration per field, with the names unchanged, so it builds and every dependency lookup by name still works.

The partial files each declare the fields their decorator builders depend on. STD_LockingState_1 appears in most of them. Item 2's timestamp, event category and union fields appear in at least two. Item 5 fields appear in more than one file too. C# merges partial declarations into one type, so each repeat is a duplicate member of DatasetParameterContainer. In this file I drop the item 2 and item 3 timestamp, event category and union declarations, together with the comments about them. The comment says DependencyAttribute finds these fields by their exact name string, so I can't give the copies different names. The fields have to stay with their current names and be declared only once.

The other partial files need the same cleanup. I still need to check where the one surviving declaration of each field lives, for example STD_LockingState_1 and SPV_DiagListItem3Union_1. Otherwise I could remove every copy and leave the name-based lookups with nothing to find. A build of the container should succeed. A reflection test should also check two things: every name used in DependencyAttribute and RefreshParametersAttribute resolves to a field on the type, and each field name appears only once.